The property grid rows for wall and ceiling connections (Anschlussbereich, Anschlussauswahl, Deckenanschluss) still use the grid control's old button-type and alignment names, which the control probably no longer accepts. These rows should build against the current names and look and behave as before.

Right now this init code adds three rows. Anschlussbereich is a combobox with an empty default entry. Anschlussauswahl and the ceiling row are text properties with two decimals. All three pass eButtonType.btTypeEllipsesWaitWhenButton, and the two text rows also pass PropAlignment.propAlignRight. The grid's enums probably now use names like ButtonElipsis, ButtonNone, ButtonSpin and AlignRight, so these call sites have to move. I'm mapping the ellipsis button to ButtonElipsis and propAlignRight to AlignRight. The other grid controllers follow one scheme: btTypeDisabled becomes ButtonNone, btTypeOK becomes ButtonSpin, and btTypePlus also becomes ButtonElipsis. I'm keeping that scheme consistent here instead of adding a local alias layer, because an alias layer would only hide the rename.

One point still needs a look. The old name suggested the grid waits when the button is clicked. I need to confirm the click handler for these rows fires the same way with ButtonElipsis. A test should build the grid and check three things: all three rows show an ellipsis button, clicking it reaches the existing handler, and the values stay right-aligned with two decimals.